On a display with scaling above 100%, the screen rectangle computed for a WPF element comes out too large and offset, e.g. at 150% a point at 100 becomes 150. It should be in the same screen pixels as the window rectangle that queries use and as the display areas, so interaction regions line up with the visible element.

Right now the code gets the element's corners with PointToScreen, which already returns device (screen) pixels. It then applies the presentation source's CompositionTarget.TransformToDevice to those points. That transform maps DIPs to device pixels, so the values get scaled twice. At 150% a point at 100 ends up at 150, and the interaction rectangle drifts away from the element. When there is no presentation source, the code falls back to Identity. That is why it only looks right at 100% scaling.

The fix is to drop the transform and build the Rect straight from topLeft and bottomRight. I'm not flipping the direction to TransformFromDevice, because the window rectangle that queries use and the display areas are already in screen pixels, so no conversion is needed. The existing InvalidOperationException catch still covers elements that aren't connected to a source. A test should check that at a non-100% DPI the resulting rect equals the PointToScreen corners exactly, not scaled ones.